The catalogue-audit code has misspelled identifiers that make it harder to read and search. One example is CaptureInteral, the private helper that grabs frames between the in and out points. Correct the spellings so the names read properly, and keep the behaviour exactly the same.

In this file, CaptureInteral grabs frames at InPoint, InPoint+step and so on while below OutPoint, stopping after at most amount of them. Two callers use it. One works out step as (OutPoint − InPoint) / amount and calls only when step > 0.0. The other, the Interval case of the capture dialog, passes dlg.OptionValue directly with the default amount. The only fault is the spelling "Interal". I am renaming it to CaptureInterval and updating both call sites. The method is private, so nothing outside the class should reference it, though I will still search for the old name to be sure. The same cleanup touches names elsewhere, such as UserCanSetMassage, FinsihOperation, AuditUnPassHadleNode and PickFirstAvaliableLevel. UserCanSetMassage is public, so its tests and command-status code need updating alongside it.

Logic and signatures stay untouched. That includes the existing note that an Interval value of 0 or less would loop without end, which is a separate matter from this rename. Nothing new needs testing. A build plus the existing tests should confirm that every reference resolves.